The generation request DTO cannot carry what newer callers need. There is no way to say which operation is wanted, such as solving a problem versus writing a full academic work, and no way to say which generation tier. Volume targets, practice-report details and fragment-regeneration context also have no place on it. Other code is starting to rely on these (volume validation, presets, the solve screen). The request needs to carry all of this, and the solve screen needs a simple way to build one.

Today GenerationRequest holds only the document basics: Theme, WorkType and the fields that follow them. The volume validator already reads request.Operation, TargetPages, TargetCharacters and RequestText. It compares Operation against UserOperation.СоздатьУчебнуюРаботу, and I am switching that to GenerationOperation.FullWork. So the request needs an Operation of that enum type, and it should default to FullWork so existing callers keep their meaning. I am adding nullable TargetPages, TargetCharacters and TargetPhysicalPages, because the validator tells "not set" apart from a value with `is null` and `??`. ContinueWithoutBibliography rides along with them. PracticeKind and PracticeOrganization mirror the new fields on WorkRequest. Fragment regeneration needs ParentHistoryId, the selection start and length, the selected and original text, and an instruction. GenerationTier is nullable, matching the history entry, where old records carry no tier.

For the solve screen I am adding a constructor that takes problem, discipline, detail level and a tier code string. It sets Operation to Solve and parses the tier case-insensitively. An unknown code falls back to null rather than throwing. I also keep an explicit parameterless constructor, because GenerationPreset creates requests with `new()` and serializers need one too. A test should pin down that parsing fallback, the FullWork default, and that DetailLevel defaults to "normal". Whether the Discipline property already exists still needs a look.